The jury and judge-title editing view models have some small clutter to tidy. There is a discard of Application.Current.MainWindow that does nothing, a temporary variable that exists only to be assigned to ea.Result, and a helper whose parameter and lambda names (jury, tmp) do not match what they hold. The code should read plainly while behaving exactly as it does now.

In the jury view model, SaveCommandExecute's worker stores the result of TournamentService.AddUpdateJury in a local named response and then copies it into ea.Result. Exceptions are still caught and stored as the result. The completed handler assigns Model = result and then evaluates `_ = System.Windows.Application.Current.MainWindow` before it loops over Application.Current.Windows to close the JuryForm. That discard has no effect on the code that follows: the loop never uses MainWindow. Reading the property probably has no side effect worth keeping, so I can drop it. GetCheckedLIstItems takes titles of type JudgeTitle but calls the parameter jury and the lambda variable tmp. I am renaming them titles and title. I am leaving the misspelled method name alone because callers use it.

The judge-title view model has the same two patterns, a temporary around AddUpdateJudgeTitle and the MainWindow discard, so I am cleaning both files together to keep them consistent. Nothing should change in behaviour. A test should pin down that a successful save still closes the first open form with DialogResult true and refreshes the model, and that a service exception still surfaces as the generic error message.